When a property assignment is rendered as SQL for a WHERE-style check and there is no instance, the parameter is requested as Test usage rather than the comparison usage. Such checks should get a comparison parameter, so the predicate is built the way a comparison needs.

With no velnefenInstance, the SQL assignment code appends a parameter from GetSqlParameterString. The usage is UbiSqlConnection.ParameterUsageEnum.Test when forTest is set, and Set otherwise. When an instance exists, the literal comes from FormatSqlValue and does not change. For WHERE-style checks the parameter should carry the Compare usage, because that clause compares a value, so the forTest branch should ask for ParameterUsageEnum.Compare. The Set branch stays as it is.

I am making the smallest fix: switch the enum value at this call and leave the forTest flag and the instance path alone. The comment above no longer fits, since it names "Test" for WHERE checks, so its wording probably needs updating. I still need to check whether other callers pass ParameterUsageEnum.Test for comparisons. I also need to confirm what Compare does differently from Test in GetSqlParameterString for each dialect. A test should build the SQL with forTest true and no instance and check that the parameter uses Compare. It should also check that forTest false still gives a Set parameter.